The storyboard-handling code in the client application still refers to the media controller interface and the storyboard ID class under their old Lrd names. The rest of the codebase is moving to the Garsavel-named storyboard API. This file's lookups and callback overrides need to use those same types, or the project will not build against the base class it overrides. Storyboard refresh, clip insertion, preset handling, command callbacks and asset-change handling should keep working exactly as they do now, just against the renamed types. Other Lrd-prefixed types that are not being renamed should stay as they are.

Right now every handler in this file that touches a storyboard works the same way. It pulls the object stored under LrdGlobalConst.media_controller out of GD and casts it with `as ILrdMediaController`. It wraps a numeric id in `new LrdStoryboardID(...)` inside a using block and calls mc.GetStoryboard with it. Two overrides, OnExecuteCommand and OnChangeAsset, also take an LrdStoryboardID as their first parameter. These are the only references to the old names I need to touch here. ILrdStoryboardCommand, ILrdClipIDVector, LrdGlobalConst and the other Lrd types stay as they are.

The problem is that the storyboard side of the API is being moved to Garsavel names across the project. The export command and the FCPXML window are switching to IGarsavelMediaController and GarsavelStoryboardID, and the search code switches to IGarsavelMediaController and the Garsavel criteria types. If this file keeps the old names, it mixes two type families. The override signatures matter most. They have to match the base class exactly, or C# reports that there is no suitable method to override. So the parameter type of OnExecuteCommand and OnChangeAsset has to follow whatever the base class now declares. That base class still needs a look to confirm it uses GarsavelStoryboardID.

I am doing a direct type substitution rather than adding adapters or aliases. A using-alias at the top of the file would compile, but it would hide the rename and leave this file reading differently from its neighbours. A wrapper that converts between the old and new ID types would add allocations and disposal pairs for no gain. Every call site already follows the same pattern: fetch, cast, wrap the id, dispose. So swapping the type names keeps the control flow identical, and behaviour should not change.

The `as` casts are the edge case I need to watch. Most handlers check `if (mc == null) return;`, so a controller in GD that does not implement the new interface would make them silently do nothing. That would be hard to notice. The preset-related block around the CreatePresetManager call and the OnChangeAsset refresh have no null check, so they would throw instead. I need to make sure the object registered under media_controller implements IGarsavelMediaController before relying on this. The path in OnChangeAsset that builds a new ID from sid.id also depends on GarsavelStoryboardID still exposing an `id` member and still being disposable. The other files read storyboardID.id too, so that probably holds. Still, I should confirm it.

Outside this file, other things have to change with it. These include the base class whose callbacks are overridden, the GD registration of the media controller, and any remaining callers that still construct LrdStoryboardID. Some places store an ID in GD under GD_LRD_STORYBOARD_ID, or pass it through dictionaries such as the TR_STORYBOARD_ID_FOR_REGIST entry, and read it back with an `as` cast. Those need the producer and the consumer to agree, or the cast yields null.

For testing, the first bar is that the solution builds and the overrides bind. Beyond that, I want a check that reading the media controller from GD under the new interface returns non-null. I also want a check that a storyboard fetched by GarsavelStoryboardID for a known id returns the same name and clip count as before. OnChangeAsset and OnExecuteCommand should still fire with a valid sid when a storyboard is edited. The clip-count refresh and thumbnail update should behave as they did with the old types.